The max/min helpers in this utility class are cluttered with casts that do nothing. Each one copies the collection with `new System.Collections.ArrayList(Collection)` and then casts the result to `System.Collections.ArrayList`. Each one also casts the element it returns to `System.Object`, although the ArrayList indexer already returns an object. These casts add noise, may trigger redundant-cast warnings, and make the code harder to read. I want them gone. Behaviour must not change: the same sorting, the same exceptions, and the same returned element.

The four branches all follow the same pattern. Two of them find the maximum and two find the minimum, and in each pair one uses natural ordering and the other uses `Comparator`. Each branch copies `Collection` into a new ArrayList, sorts the copy, rethrows any failure as `System.InvalidCastException(ex.Message)`, and then returns an element by index. For the maximum that index is `Collection.Count - 1`; for the minimum it is `0`. The constructor expression already has the static type `System.Collections.ArrayList`, so casting it to that same type does nothing. The indexer on ArrayList is typed as `object`, so casting the returned element to `System.Object` does nothing either. Neither cast produces any runtime conversion or check.

I will only take out the casts and keep the extra parentheses around the constructor call. They are harmless, and keeping them limits this to the one thing it is about. I considered restructuring more broadly. One option is merging the natural and comparer branches. Another is guarding against an empty collection, which the in-code comments say makes the indexer throw. Both would change behaviour or the shape of the code, and that is outside this cleanup. The empty-collection throw stays exactly as it is, since the indexing expressions are unchanged.

Nothing beyond this file needs to change. The method signatures and return types stay the same, and the catch-and-rethrow blocks are untouched. A test should pin down the existing behaviour for both the natural-ordering and comparer paths. The max path should return the last element after sorting and the min path the first. A collection of mutually incomparable items should still surface as `InvalidCastException`. An empty collection should still throw from the indexer as it does today. Those tests should pass unchanged before and after this cleanup.